The fixture-location and installation-layout lists build their localized names by pointing at members of the data item. If those members are renamed or removed from the data classes, these lists stop compiling, even though the lookups only need each member's name as a key. The lists should keep showing the same localized names, in metric and imperial alike, whatever shape those data classes take.

Both list builders call GetLocalizedNameOnLang with the current culture and a key. Today the key comes from nameof(item.FixtureLocation), nameof(item.InstallationLayout_Metric) or nameof(item.InstallationLayout). nameof only yields the member's simple name as a string. The code never reads the members' values, so it depends on those members only to exist at compile time. If the data classes drop or reshape these members, which is probably where things are heading, the build breaks even though the runtime key is just a fixed column name. I'll pass the literal strings "FixtureLocation", "InstallationLayout_Metric" and "InstallationLayout". They are exactly what nameof produces today, so the lookup doesn't change. The cost is that a rename of the backing column is no longer caught by the compiler, and I accept that trade.

The metric/imperial choice on Globals.Default.ToCurrentDesignUnit stays as it is, and so do Value, FixtureTypeId, AnchorCount and the image logic. Other places that pass nameof of these same members to the lookup probably need the same treatment, and I still need to look for them. A test should check that, for a given culture, each list returns the same localized names as before. For installation layouts, it should cover both the Metric unit and a non-metric unit.